Several spots in the game's rendering and Android dialog code carry casts that add nothing: numbers cast to float where float division already happens, the static activity reference cast to an Activity type before using its LayoutInflater, and a JSON value cast to JToken before ToString. The same redundant activity cast appears in the settings dialog code too. They clutter the code and trigger IDE "redundant cast" warnings. I want them gone, with the camera, safe-zone, fade scaling and dialog behaviour left exactly as it is now.

Today GetCameraOffsetForSafeZone divides (topEdge - bottomEdge) by screenHeight cast to float. The view matrix builds its Z position as a float puzzle.size over a float-cast puzzle.zoomLevel. fadeScale divides screenWidth and screenHeight by float-cast fade.Size components. The save dialog casts Activity1.me to Android.App.Activity to reach LayoutInflater, and the ad parsing casts icon to JToken before calling ToString. All of these look redundant, and the same Activity cast appears in the settings dialog's sub-dialog builder, so I'll clean that one up in the same pass.

The real risk is silently changing the arithmetic. Dropping a cast is only harmless if one operand stays floating-point. In the zoom expression the numerator is already cast to float, so the division stays float as long as zoomLevel is an integer type or float. For the safe-zone ratio I have to confirm topEdge and bottomEdge are floats; if they are ints the ratio collapses to integer division and the camera offset ends up near zero. For fadeScale, fade.Size.X and .Y must be floats, for example from a Vector2. If Size is a Point, the scale truncates. I'll check both declarations before touching them and keep the cast wherever the other side is integral. For the non-numeric casts, Activity1.me should already be typed as an Activity subclass, and the indexer on newAppCubeAndroid probably already returns JToken. I'll confirm both so the code still compiles and calls the same members.

There is no new behaviour to test. The check is that the build passes, that the fade overlay still fills the screen, and that the camera framing and safe-zone offset look the same on an actual device. The save and settings dialogs should still inflate their layouts.